The waybill number box on the complaint/consultation entry form starts pre-filled with the fixed placeholder "88888888", and the form's reset puts it back. Users have to clear it before typing, and may save the dummy number by mistake. The box should start empty and reset to empty.

At the moment, initialization sets txtWaybillNo.Text to the literal "88888888" right after the radio groups are bound. The reset handler, which calls OnFrontAddReset and clears the other fields, writes the same literal back. The comment says this is meant to keep a fresh form and a reset form identical. I want to keep that property but change the value they share. So both places assign string.Empty, and I update the comment to match. The other fields in the reset handler already use string.Empty, so the waybill box becomes consistent with them.

I could pull the value into a shared constant, but an empty string is not something a constant would explain any better. Fixing only the initial state would break the fresh-equals-reset rule. I should still check whether any validation or save path treats "88888888" specially, such as skipping it as a "no waybill" marker. If one does, it probably needs to handle an empty value instead. A test should check that the box is empty both after load and after reset.